On the card board, the card slots for every board size from 4 to 9 sit on a 3x3 grid centred on the board's node, so the lower rows cover the recycle bin area. Cards should sit in a grid above the recycle bin instead, so the bin stays visible and usable while the board is full. Everything else about the layout should stay as it is: 220 apart, filled row by row from the top left, and a board that grows keeps its earlier slots where they were.

Today PosListLevel in CardGame2GlobalData maps each board size from 4 to 9 to a list of slot positions under the board's nodes. Every list is a prefix of one 3x3 grid with x at -220, 0 and 220 and y at 220, 0 and -220, read row by row from the top left. Size n takes the first n cells. So a 4-board fills the top row and the first cell of the middle row, and a 9-board fills the whole grid centred on the node's origin.

The grid is centred on the node's origin, so the middle row sits at y 0 and the bottom row at -220. The recycle bin sits in that lower area, so on larger boards the slots cover it. The doc comment even describes the grid as "around the centre". I want the whole grid lifted above the bin rather than rearranged.

The simplest fix is a uniform shift in y: the rows move from 220, 0 and -220 to 620, 400 and 180, and x stays the same. That keeps the 220 spacing, the top-left fill order, and the prefix property the comment promises, because every size still uses the same nine cells in the same order. I considered a different layout for small boards, for example centring a 4-board's cells, but that would move existing slots when the board grows. The comment says that must not happen. Computing positions from a centre plus an offset would be neater, but the table is a plain static dictionary that other code reads by size. Keeping it a literal table with new values changes the least. I will rewrite all six lists by hand and keep them consistent with each other, because a typo in one size would only show up on that size's board.

Some things still need a look. A 400 lift puts the bottom row at 180, and I need to confirm in the scene that this clears the bin's actual bounds and that the top row at 620 still fits on screen on the tallest aspect ratios the game supports. Code that compares card positions against slot positions probably reads this table, so it follows on its own. That includes drop targets, snapping, and any check for "dropped on the bin". But anything that hard-codes the old centre or the old row heights would now be off, and I should search for it. Prefab or scene offsets under the board node may also assume the old grid. The doc comment needs to say "above the recycle bin" instead of "around the centre".

A test should pin down the shape of the table rather than just its values. For each size n from 4 to 9, the list should have exactly n entries, and each one should equal the first n of the size-9 list. Neighbouring cells should differ by 220 in x within a row and by 220 in y between rows, and the lowest y should be 180. That catches a mistyped entry in any single size and makes any future shift a deliberate choice.